The receiving side of the networked player-state byte gives its flags the wrong meanings. The sender packs a gun-stop flag into the second slot and leaves the last two slots spare. The receiver calls these teleported, dash and shouldShowWall. Readers can't tell what the gun Shoot/NoShoot toggling on remote players depends on. The receiver's names should match what the sender actually writes.

On the sending side, the actor packs the misc byte with Compact(shooting, gunStop, melee, running, rampage, isTarget, false, false). The comment there says the last two slots are spare. The receiver unpacks the same byte with Extract but binds the second slot to "teleported" and the last two to "dash" and "shouldShowWall". It then uses "teleported" to decide when to call gun.Shoot() or gun.NoShoot() on the remote copy. The logic is positionally correct, but the names are misleading. Nothing teleports, so anyone editing this path could wire the flag wrong.

I'll rename the receiver's locals to gunStop, spare1 and spare2 and keep the argument order to Extract unchanged. That keeps bit positions identical, and the Shoot/NoShoot conditions behave exactly as before. The alternative is to reorder or drop the spare outs, but that would mean changing Extract's signature and risk shifting bits. The sending file is getting matching renames (melee, gunAim, localGamer), so both ends read consistently. A test would check that a byte built by Compact round-trips through Extract with each flag in the same slot. It should also check that gunStop, together with shoot and shooting, toggles the remote gun while the challenge is not finished.